The segment comparer refers to change-tracking and attribute-comparison enum members under names that probably no longer match the enums. The project likely stops compiling. The fast equality path and the full-hash check should again be gated on the strictest tracking mode and the "no attribute comparison" level.

Today the comparer uses Segment.Equals as a fast path only when every option is at its strictest. For change tracking it checks for EqualityMode.TrackDataToo. Separately, the hash-eligibility method refuses the full hash when _attributeComparisonLevel equals AttributeComparisonLevel.None. Its own comment already says the full hash needs the FullContent track mode. The range hasher also lets author and timestamp count only in FullContent. So FullContent is the name the fast path should test. For the attribute level, I believe the member is NoComparison, and I'll point at that rather than add alias members to either enum, which would give one meaning two names.

The meaning has to stay exact. Segment.Equals compares everything except tag attributes. If the fast path fired under a looser tracking mode, segments whose ranges differ only in author or timestamp would wrongly count as unequal. Other files get matching renames, such as ByteBufferWithStream.Mode.Read and TagHandler.PossibleTagErrors.None, so any remaining old references still need a look. Tests should pin down three things. With FullContent and all other flags at their strictest, the result matches Segment.Equals. With a looser mode, the comparer falls back to the slow path. The full hash is refused when the level is NoComparison.